The test files each carry their own copies of the reflection code that sets private Form1 fields and of the psql helper. UninstallTests and ServerSetupTests duplicate this plumbing. Consolidate it so each piece lives once, keeping the tests short and consistent, with behaviour unchanged.

Today UninstallTests sets Form1's static appRootDir through an inline typeof(Form1).GetField call with Static and NonPublic flags. ServerSetupTests has its own private Set helper that does the same with Instance, Static and NonPublic, plus its own private Psql identical to the one in UninstallTests. FreshDomain already holds a reflection reader, Field, that the tests use. So the natural home for a setter is FreshDomain, next to that reader. I'll give it Instance|Static|NonPublic flags so one method covers both instance fields and the static appRootDir, where form is null.

In this file the change is small. I replace the inline reflection with FreshDomain.SetField, drop the now unused System.Reflection import, and make Psql internal so ServerSetupTests can call UninstallTests.Psql instead of keeping a duplicate. The behaviour should be identical. The existing assertions, such as DoAPIUninstall returning 3 and the psql fallback password, still pin it down.